When a sprite is adapted with the shrunk region, the rebuilt sprite's pivot comes out wrong. A centre-pivoted sprite ends up far off-centre, so images jump or draw in the wrong place. The adapted sprite should keep the original's pivot position relative to its rect.

Right now the adapter builds a new sprite from the original texture with the reduced `rect` and a border trimmed by `regionK` on every side, and it passes `sprite.pivot` straight into `Sprite.Create`. But `Sprite.pivot` is reported in pixels, while `Sprite.Create` expects a normalized pivot, a fraction of the rect. A centre pivot of, say, half the width in pixels is read as many rect-widths away, which is why the result is displaced. The fix is to normalize first, dividing the pivot's x and y by the original sprite's `rect.width` and `rect.height`.

I divide by the old sprite's rect, not the new `rect`, so the relative position stays the same: a centred pivot stays centred even though the rect shrinks. A zero-size rect would divide by zero, but a real sprite shouldn't have one. A short comment noting the unit mismatch helps. A test should check that a centre-pivoted sprite still has a centre pivot after adaptation, and that an off-centre pivot keeps its proportion.